When a studio description is edited over several lines, it is saved with the text box's platform line breaks (Environment.NewLine), not plain "\n". Descriptions should always be stored with "\n" line breaks so the config's text does not depend on the platform it was edited on.

The description handler copies textBox.Text straight into studio.Description, and the comment above it says so: the stored text keeps the TextBox's own breaks, which are Environment.NewLine. The config therefore ends up with "\r\n" on some platforms and "\n" on others. I normalize at the single point where the value is written, replacing Environment.NewLine with "\n". This keeps the TextBox untouched while it is being edited. A lone "\r" or an existing "\n" passes through unchanged. I still need to check that the code filling the TextBox turns "\n" back into Environment.NewLine, or a multi-line description may display badly. A test should type multi-line text and assert that Description holds only "\n" breaks.

While I'm in this file I also fix the delete comment, which describes the template branch wrongly. The guard deleteParent != groupBoxTemplate means the template's studio is never removed from _config.Studios, so the comment should say that its studio stays in the config. If Tag is null for a non-template group, Remove(null) has nothing to remove. I believe Load disables the template's Delete button, but I'll confirm that before the comment claims it.